Clearing the lookup cache by class name removes only the first matching entry, so other cached lookups for that class stay stale. Invalidating by class should clear every matching entry, as invalidating by table already does, so callers get fresh data.

In the cache invalidation loop, each key in lstLookup is split on '|'. Arr[0] is compared with ClassName and Arr[1] with TableName, both ignoring case. A table match removes the entry from LookupCache and keeps scanning. A class match removes the entry and then breaks out of the loop, so any later keys for the same class survive. The comment there describes this as intended, but it is inconsistent: one class can have several cached lookups, and they all need to go. The fix is to replace the break with continue, so both branches behave alike, and to rewrite the comment. A non-matching key still falls through to the table check as before.

I keep the loop rather than restructuring it. Removing inside the foreach only works if lstLookup is a separate collection from LookupCache's keys. The table branch already depends on this, but I still need to check it. A test should cache several keys for one class, invalidate by ClassName, and assert that all of them are gone while keys for other classes remain.

Separately, the comment on form-index parsing near the "fld:" handling says a non-"fld:" name is parsed whole. I need to check that against the parsing code. If it actually skips the first character, as with "F3", the comment should say so.